The numeric length control and several output view models no longer build against the unit manager interop. They refer to unit-mode and length-unit enum members by names that the current enum definitions probably do not declare, such as the pixel length unit and the imperial unit mode. Because of this the control cannot be compiled or shipped. The code should build again against the current unit enum naming. Unit switching, range tooltips, pixel display and clamping must behave exactly as they do today, so users see no difference in mm, inch or pixel entry.

The control keeps its value in millimetres, in m_dbValueMM. It converts to and from the displayed unit by checking m_eLengthUnit. In pixel mode it divides or multiplies by m_dbRes, which is pixels per millimetre. In inch mode it uses a factor of 25.4. In mm mode it passes the value through. The same pixel check appears in several places. The value setter clamps the result to [m_dbMinMM, m_dbMaxMM], with one exception: the millimetre branch stores its value without clamping. The tooltip range builder also checks for pixels, as does the text refresh, which uses the truncating ValueFP. So do ValueToString, which prints pixels as whole integers, the unit-change handler, which falls back to mm or inch when FP mode is off, and the toggle command. Every one of these uses _ELengthUnit.LengthUnit_pxl. The toggle also passes _EUnitMode.UnitMode_Imperial.

The build fails because of names, not logic. The unit manager's enums probably spell these members LengthUnit_Pixel and UnitMode_Inch. The millimetre and inch length units are LengthUnit_mm and LengthUnit_inch, and the metric mode is UnitMode_Metric. The control uses mm, inch and Metric correctly already. Only the pixel length unit and the non-metric unit mode are wrong. The fix is to point every such reference at the member names that really exist. Each condition, ternary and fallback stays as it is.

I could add alias members to the enum, or compare against underlying integer values. I won't do either. The enum belongs to an interop surface for a COM type library, so hand-adding members there would make it drift from the library it describes. Integer comparisons would hide intent and break without warning if the ordinals ever change. Renaming the references keeps the compiler checking them against the real definition.

I need to keep the behaviour exactly as it is. At 11.811 px/mm, 1181 px must still map to about 99.99 mm, and 100 mm must still display as 1181 because ValueFP truncates. Pixel text must still drop fractional digits, so 12.9 shows as "12". PixelText must replace the unit label only while pixels are shown. When FP mode is off and the unit is pixels, the control must fall back to inch unless the mode is Metric. The toggle must still flip UnitMode between Metric and the non-metric mode when FP mode is off. When FP mode is on, it must swap between mm or inch and pixels according to the current unit mode. The mm branch of the setter stays unclamped as before; I'm not changing that here.

Other code needs the same alignment. The output view models use LengthUnit_Millimeter and LengthUnit_Inch, StandardSI_MM_MS as a default unit mode, and CAMInterOpLib._EUnitMode.Metric. Those references should become the UnitMgrLib members LengthUnit_mm, LengthUnit_inch and UnitMode_Metric. That way m_eUnitMode is compared against the same enum type it is declared and filled with. The registry interop also gets the unit enum and getter declarations that it lacks, such as GetUnitMode and GetUnit. I still need to search the rest of the solution for leftover old names.

Testing should first check that the solution compiles. Beyond that, tests should lock in the behaviour. Setting 1181 in pixel mode at 11.811 px/mm should give about 99.99 mm, and 2 in should give 50.8 mm. The tooltip should show min and max in the current unit. The pixel display should be the truncated integer. The toggle should send the expected SetUnitMode or SetLengthUnit argument in each combination of FP mode and unit mode.